The COM wrapper classes for the Kompas6API5 coclasses carry their type-library attributes as bare numbers: every class in this file is marked with TypeLibType((short) 2). A reader has to already know that 2 means "creatable", and a mistyped number would still compile quietly. I want these attributes to state their meaning by name, consistently across all the wrapper files, while every class keeps exactly the same runtime behaviour, Guid, interfaces and DispIds. This is purely a readability and maintainability cleanup; COM activation must not be affected.

Each coclass wrapper in this file has the same attribute set: ComImport, a Guid, ClassInterface(ClassInterfaceType.None) and TypeLibType((short) 2). The attribute order varies from class to class, but the content does not. In this file ClassInterface already uses the named enum member, so the only opaque value left is the short literal 2 passed to TypeLibType. That number is the FCanCreate bit of TypeLibTypeFlags, which marks the coclass as creatable. Nothing in the attribute tells the reader that.

TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. Passing TypeLibTypeFlags.FCanCreate produces the same Value of 2, so what the runtime reads back is unchanged. The class bodies, their virtual extern members, the MethodImpl options and the DispIds all stay untouched, and the doc comments stress that those must match the type library exactly. I also keep each Guid and the attribute order as they are. Order has no semantic effect, and leaving it alone keeps the change narrow and easy to review.

One alternative is a file-level constant or a custom helper. The framework already provides a named enum, though, and a constant would need to be cast back to short or flags anyway, so it adds nothing. I also considered switching the other classes to the flags overload while leaving the short form wherever a doc comment mentions "TypeLibType 2". That would leave the codebase split between two styles for no reason, so every occurrence moves to the named form.

The edge case I watch is that the swap must be exact. FCanCreate and nothing else, no OR-ing in FAppObject or other bits, because the original value is exactly 2. I check every class in the file: OrientedEdgeCollectionClass, OverlapObjectOptionsClass, ParagraphParamClass and ParametrizationParamClass, PartCollectionClass, PlacementParamClass, and the Plane*DefinitionClass family through PlaneOffsetDefinitionClass. The TypeLibTypeFlags name must resolve the same way ClassInterfaceType does here, which probably means through a using for System.Runtime.InteropServices. Some other files spell everything out with global:: qualification, and those need fully qualified flag names as well.

The same cleanup goes across the other wrapper files, for example MeasurerClass, the Mesh and Mirror copy definitions, the Boss definitions, CONClass, TessellationClass and Type2Class. There, ClassInterface((short) 0) also becomes ClassInterfaceType.None, since None is 0. Some doc comments still describe the attribute as "TypeLibType 2 marks the class as creatable". That remains true in meaning, but it probably deserves a look so it reads naturally next to the named flag. I search the project for any remaining (short) casts on these two attributes so no file is left behind.

Verification is mostly structural, because behaviour should be identical. A reflection-based test should pin it down. For each wrapper class in the Kompas6API5 namespace, read TypeLibTypeAttribute.Value and assert that it equals TypeLibTypeFlags.FCanCreate. Read ClassInterfaceAttribute.Value and assert ClassInterfaceType.None. Assert that the GuidAttribute strings still equal the expected values. If the environment has the Kompas type library registered, also confirm that instantiating one class activates as before. Beyond that, a clean build is the main evidence that the enum overloads resolve everywhere.